In the virus-defense level, enemies sometimes spawn from the same screen edge twice in a row. Each new enemy is supposed to come from a different edge than the one before it, so the waves feel varied and one side is never hit back-to-back.

CreateSpawnPosition builds a list of the four directions, removes _previousSpawnSide from it, and picks a random entry from what is left. Nothing in this method ever assigns _previousSpawnSide, though. It probably stays at its default of zero. Vector2.zero is not one of the four directions, so the Remove call does nothing, and every pick is made from all four sides. That allows repeats. The fix is to store selectedSide into _previousSpawnSide right after it is chosen. Then the next call really does exclude it and picks from the other three. The first spawn can still use any of the four sides, which is fine. I should still check that nothing else resets the field between spawns.

A test should run the level with several seeds and collect the spawn edge of each new enemy from its world position. It should assert that there are at least two spawns and that no two consecutive spawns share an edge. That test can also check the enemy's "_ColorOverlay" color at the same time, since that property name is being corrected alongside this change.